In GetBounceAngle, the local holding the computed bounce angle has a name that says nothing about what it holds. This makes the angle-wrapping logic harder to read and review. It should have a descriptive name. Behaviour must stay exactly the same.

GetBounceAngle computes objectHitAngle*2 - inAngle into a local called yeah. It then wraps that value into [0, 360): one loop adds 360 while the value is below 0, and another subtracts 360 while it is at or above 360. It returns the result. The comment already notes that the raw value can range from -360 to 720. The logic is fine. The name yeah simply hides that this variable is the angle being returned. The same cleanup is going on elsewhere in the project, so I'll rename it to bounceAngle, which matches the method name.

This is a pure rename of a local. Nothing outside the method can see it, so no callers need updating. I'm deliberately not restructuring the wrap loops, for example into a modulo expression, because that could change results for negative values or edge cases like exactly 360. Keeping the loops keeps the behaviour identical. Any test should confirm that values such as -360, 0, 359 and 720 still wrap the same way as before.